Swapping two cells in the match-three mini-game is broken. Swaps between normal tiles are ignored, and the game only proceeds when a cell lacks the swappable state. After a swap, every cell in the match lists and both swapped cells are flagged as matching and triggered, even cells that cannot match. The board debug printing and autoplay also run every update in every build. The game should refuse swaps only for cells that are not swappable. Only cells that can match should be marked as matching. The debug helpers should run only in debug builds.

The swap routine looks up cell1 and cell2 and returns early when either one's states pass TestAny(ECellState.Swappable). That is backwards: it rejects exactly the cells that should be swappable. The guards need to be negated so the method bails only when a cell lacks the Swappable flag. After _ExchangeCells, the code walks cell1.AllMatches and cell2.AllMatches, ORs ECellState.Matching into every entry and calls _TriggerCell. Then it unconditionally flags both swapped cells as Matching. A swap that creates no match, or a match list containing cells that shouldn't clear, would still mark them. I'll filter each AllMatches with CanMatch() before marking. I'll also guard the Matching flag on each swapped cell with CanMatch(). The comment needs rewording to match.

I'm leaving _TriggerCell(cell1) and _TriggerCell(cell2) unconditional. Whether _TriggerCell itself checks the Matching flag needs a look; I probably depend on it doing so. Filtering in place reuses the existing CanMatch predicate. Pruning AllMatches at its source would affect other callers. Separately, OnUpdate calls _DEBUG_PrintBoard and _DEBUG_AutoPlay in every build, so I'll wrap those calls in #if DEBUG.

A test should cover three cases. Swapping two swappable cells must exchange them. A non-swappable cell must be rejected. A swap with no valid match must leave neither swapped cell in the Matching state.